The test helper that captures message box text quietly falls back to joining the dialog's control captions whenever the private msgbox_text field cannot be read. It should fail loudly instead, so a test never passes on whatever the fallback happens to produce.

Right now Field looks up a private instance field by name and uses ?. on the result of GetField, so a missing field yields Nothing rather than an error. Messages uses If(…) on that result and, when it is Nothing, substitutes a string built by joining the Text of every control on the box. The doc comment says msgbox_text is the only place that holds what the dialog shows, so the fallback is not really a fallback. If the field goes missing or gets renamed, tests compare against button captions and either pass by accident or fail with a confusing message.

I want both layers to be strict. I will drop the ?. so GetValue is called on the FieldInfo directly, and drop the If fallback so ToString runs on the field value. A missing field then throws a NullReferenceException right where the lookup fails, and a null field value also throws. Any other callers of Field probably still need a look, because they will now throw too. A test should check that Messages returns the title, then ": ", then the msgbox_text of each box.